When a computer is assigned to a primary site below the central site, its OSD readiness tab does not list the required OS deployments found on that primary site. It only compares what the central site sees. The tab should show both the central-site deployments and the primary-site deployments, so that replication gaps are visible.

At the moment, the OSD task sequence lookup goes through the collections and asks `tmpClient`, a `Deployment` built with `LogType.Distribution`, for the task sequences that are deployed. It collects their names into `advpackagesCS`. Nothing queries the computer's own primary site, so when `remotesite` is true, `colPS` never gets that site's OSD deployments. The primary-site section then ends up empty or looks unreplicated. The fix is to build a second `Deployment` against `primarysite` and, only when `remotesite` holds, run the same loop with it. That means `GetResourceDeployments(computerItem.ResourceID, col.Key, 4)` followed by `GetTaskSequenceByDeploymentID`, adding each value to `colPS` without duplicates. I am mirroring the existing central-site loop rather than reusing `tmpClient`, because that client is bound to the central connection. I should check that the constructor taking a site works, and that it costs nothing noticeable when `remotesite` is false.

A test should register a computer and add a `PS2` site under `PS1`. It should assign the computer to `PS2` and make it a direct member of the OSD collection. Then it should assert that the tab shows "OSD Deployments (Central Site) Deploy Windows 10" and "OSD Deployments (Primary Site) Deploy Windows 10", with no "not yet replicated" warning.